The projects page controller still reads the project definition straight off the company standard service and draws the selected-project marker through the DevExpress GUI support helper. Both no longer fit the reworked company-standard services. The projects page should keep loading and marking the selected project, with the definition taken from the active company standard.

Today BuildForm stores BusinessServices.CompanyStandard.ProjectDefinition in fProjectDefinition once. The comment says later attribute deletions unlink from that definition, not from the focused project. The service layer is being reorganised so that the company standard is reached through the active company. I'll take the definition from ActiveCompany, cast to the business-layer CompanyStandard. I use a safe cast with a null-conditional rather than a hard cast, so a missing or differently typed active company gives a null definition and not an exception. The places that later use fProjectDefinition still need a look to confirm they cope with null.

The selected-row icon in the unbound-column handler keeps its condition: project and selectedProject are both non-null and equal. Only the bitmap's source changes, to a GetSelectSignBitmap call reachable from this controller, which I still need to verify exists. Any other row still gets no value. I'm also adding a small GetUIString helper over the client resources for this file's strings. A test should check that the definition comes from the active company standard, that it is null when the active company isn't one, and that only the selected row gets the marker.